Several test classes each build the synthetic square-circuit GPS track in their own way. They write an NMEA log into a temp folder and parse it back, using their own private helpers or inline code. CourseTests has its own helper, GpsAnalysisTests has another, and the movie export and After Effects parser tests repeat the same two calls inline. I want one shared way for tests to get the parsed rows for a track of a given length. That way every test loads the track the same way the program does, and the duplication goes away.

In CourseTests, a private Track helper takes a TempFolder and a length that defaults to 45 seconds. It writes SquareCircuit.LogLines into that folder through SquareCircuit.WriteLog and returns NmeaLoadBridge.GetParsedGpsData on the file. The finder tests create a TempFolder only to feed it to Track. GpsAnalysisTests has a near-identical private LoadRows(seconds) that owns its own temp folder. MovieExportTests and MovieAeParserTests repeat the same write-then-parse sequence inline. The need is plain duplication of one fixture recipe in four places.

The natural home is SquareCircuit itself, since it already owns LogLines and WriteLog. I will add a static LoadRows(double seconds) there. It creates and disposes its own TempFolder and returns the parsed GprmcCollection. SquareCircuit then needs a using for BrivoVio.Library.Gps.

The parsed rows outlive the temp folder. GpsAnalysisTests' helper already relied on that, so the collection is probably fully materialised in memory. Still, it is worth confirming that GetParsedGpsData keeps no lazy handle on the file.

I considered keeping the caller-supplied folder, as Track does, but none of the callers need the log file afterwards. Making every caller thread a folder through just adds noise. So the finder tests drop their TempFolder entirely. The GenerateMapImage tests keep theirs, because they still write PNGs into it. MovieAeParserTests also keeps its temp folder for the work it does after loading. The Track helper and GpsAnalysisTests' LoadRows are deleted.

Callers must pass the length explicitly now, 45 where Track's default applied, since LoadRows has no default. No new test is needed. The existing finder, analysis, map-image and export tests should pass unchanged, because they get the same rows from the same parsing path.